The link-staff tethers from a player to their linked targets draw at the same thickness as other bond lines, so they look heavy and cluttered when several are up at once. They should render as thinner, lighter lines that still show link strength, while other bond visuals stay as they are.

The tether loop calls BondFx.Draw with an id from 1000 upward, the two centre points raised by 0.3, the link colour, and an alpha of 0.65 when p.Efficiency is below 0.99 and 1 otherwise. Width is never passed, so these lines take whatever default BondFx uses, which is probably the same as its other lines. Up to 12 of these can appear, so the default width is what makes them heavy. I want to pass an explicit width of 0.12 for tethers only, keep the efficiency-based alpha, and leave the draw cap and id offset alone.

BondFx.Draw probably needs a new optional width parameter that keeps its current default, so that other callers keep drawing as they do now. I still need to check that signature and that the line renderer applies the width to both start and end, including on reused ids. A test or a visual check should confirm that tethers are thinner and other bond lines are unchanged.